In the note popup, Cancel and Submit input handlers are added as anonymous lambdas each time input is enabled and are never removed. After the popup re-enables input, one press advances several notes at once. Each press should advance exactly once, however often input toggles.

Right now `OnInputEnabled` attaches `_ => this.OnAdvanceOrCancel()` to both `UiActions.Cancel.performed` and `UiActions.Submit.performed`. A lambda can't be unsubscribed by reference, and nothing removes it when input goes off. So every enable cycle stacks one more handler on each action. It also probably keeps firing while input is disabled. I'll replace the lambda with a named method, `OnAdvancePerformed(InputAction.CallbackContext)`, that forwards to `OnAdvanceOrCancel`. Then I can unsubscribe it by delegate equality. Before each `+=` I do a `-=`, so a repeated enable without a matching disable still leaves exactly one subscription.

I'll also add an `OnInputDisabled` override. It detaches both handlers, then calls base, so whatever the base class does on disable still runs. The click path that waits one frame isn't touched here. Whether its own subscription leaks the same way is worth checking separately. A test should enable, disable and enable input several times, perform Submit or Cancel once, and confirm that `OnAdvanceOrCancel` runs exactly once. It should also confirm that nothing fires while input is disabled.